Forms and DAO classes across the application reach the translator and the database helper through inherited instance members (this.T, this.db), and some DAOs call an inherited R(...) to load query text. These pass-throughs only forward to shared, application-wide objects, and we want to stop depending on them so they can be dropped from the base classes. The Galbera piecework report form is one of the places still using them. It should use the shared translator and database helpers directly, and its behaviour must stay exactly the same: combo contents, preselections, report caption and printed field labels.

Right now the Galbera piecework report form reaches everything through the instance: this.T.Translate(this) in the constructor, this.T.R(...) for the "all" combo entries, the caption pieces and the field-map labels, this.T.Language for the picker parameters, and this.db.BindComboT, this.db.BindComboAll and this.db.SqlIntQ for binding combos and finding the parent movement of a clicked row. The translator and the database helper are effectively global; the per-instance members only forward to them. The other places being migrated alongside point the same way. In one DAO, a block where a local dbReader named db hides the name has to be qualified as magazyn.db.Par. That probably means db resolves to something in the magazyn namespace once the instance member goes. The inherited R(...) calls also become db.R(...).

In this form, I drop the this. qualifier on every T and db use and let the names resolve to the shared helpers. I considered leaving the forwarding members in place and not touching callers. That keeps two ways to reach the same object, and the base-class members can't be removed while anything still calls through this. So every call site changes, not only the ones that break.

Name resolution is the main risk. Unqualified T and db bind to the nearest member or local first. As long as the form still inherits an instance member with the same name, the code compiles either way. Once that member is gone, the names resolve to the shared helper. I need to check that no method in this form declares a local or parameter named db or T. The shown methods don't, but if one does, I qualify the name with the namespace, as the invoice DAO does. The generated designer part of the form should get the same check.

Behaviour has to be identical, and a few spots depend on exact string agreement. The "all groups" entry is built as a space plus the translation of "Wszystkie grupy". The constructor sets the same string as SelectedValue, and the caption code compares the selected value against it. All three places must go through the same translator call, or the group filter would appear in the caption even with "all groups" selected. The warehouse check against "0" and the document-type check against "0" don't involve translation. The row lookup still treats a negative result from SqlIntQ as "no document". The summed-column labels and the field-map keys only change how the translator is reached, not what text they get.

Beyond this form, every other form, DAO and manager that still writes this.T, this.db, or calls the inherited R(...) has to be converted before the base members can be deleted. Some of those are in the same set of changes: the cash-document DAO, the invoice DAO, the relations report, the warehouse-transfer blockade button, the rental manager and the discount-element DAO. Others probably remain and still need a search across the project.

For tests, the useful checks are about behaviour being unchanged. Constructing the form should still select the internal receipt document type and the current warehouse, and preselect the "all groups" entry. The caption built on refresh should leave out the group when "all groups" is selected and include it with the translated prefix when a real group is chosen. The field map should have the same translated keys and the "all items" and "all contractors" fallbacks. Opening a row whose movement lookup returns a negative value should do nothing.